The shop test for the time-limited gift countdown is flaky. It expects the countdown to fall by 2 to 4 seconds over three frames, but the countdown follows the game's server time, and the time service updates that clock in real time rather than per frame. The test should check the displayed countdown against the clock itself, so it passes reliably.

Right now the test inserts gift 7 with a start time taken from TimeMgr's m_curServerTime. It opens the gift box, runs one frame, and parses the countdown text. It checks that the value lies between 23.9 and 24 hours. Before that check, it runs three more frames, and then it asserts that the drop in the text is between 2 and 4 seconds. That assumes the clock moves by a fixed amount per frame. But m_curServerTime also takes the time service's answers, and those come in real time. So how far the clock moves over three frames probably depends on when those answers land, and the bound does not hold reliably.

I keep the first range check and run the three frames. Then I compute the expected remaining time directly, as the parsed start plus 24 hours minus the current m_curServerTime, and compare it with the parsed text. The text has whole-second precision and may lag the clock slightly. So I allow the expected value minus the text to fall between -0.1 and 1 second. That pins down what matters: the displayed countdown matches the clock, whatever the frame count. I also keep the start string in a local so the expected value uses exactly the stored time.